Vehicle recommendation entries are declared alongside the vehicle intelligence snapshot instead of with related model types, which makes the service models harder to navigate. History entries with no money figure also force callers to pass an explicit null amount. Tidy both without changing behaviour.

Right now this file declares VehicleIntelligenceSnapshot, VehicleRecommendationItem and VehicleHistoryItem together. Elsewhere, the service models are being split into focused files, such as the dashboard and finance types. I want VehicleRecommendationItem declared in another model file instead. The snapshot still refers to it by name, so the record must stay in the same namespace with the same shape. That keeps the snapshot's Recommendations list and every construction site compiling unchanged. I need to check that it is declared exactly once.

VehicleHistoryItem ends with a nullable decimal Amount that many entries, such as status notes or mileage readings, probably leave empty. Giving it a default of null lets those callers drop the trailing argument. Callers that pass it keep working. Amount is the last parameter, so the default is legal. Mileage stays required, because making it optional would weaken positional calls. A test should check that a history item built without an amount reports null.